Loading a saved radio configuration and programming it into the radio goes wrong in two places. The hex image read from the config file is cut off one byte short, so the last byte of the memory image never reaches the buffer. The red LED setting is sent with its bytes swapped, so the radio gets the wrong value. Both should match how the image is actually stored.

Today the loader walks the third line of the config file with c running from 1 to 18432, two hex characters per pass, which fills outBuf(0..9215). The memory image is actually one byte longer, so I extend the loop to 18434 characters, which gives 9217 bytes in outBuf(0..9216), and I fix the comment to match. I still need to check that outBuf is sized to hold index 9216 and that every saved file carries the extra two characters; a shorter line would make the Mid-style reads run off the end. The odd Stop at c = 7080 is unclear, and I leave it alone.

For the LEDs, the red word is built as outBuf(Com_ROMRedLedCntl) * 256 plus the next byte, which treats it as high byte first. The green word right below is already read low byte first, and the red one is stored the same way. So I make red match green rather than adding a separate swap helper, and I update both comments. The common high-power word also changes byte order in other files, so the ordering needs to agree across the code. A test should pin down that stored bytes &H2C,&H01 produce "*41300", and that a full-length file loads its final byte.